The hero packet classes in the IxlaBex namespace no longer build. Their constructors take their type code from a `PACKET_TYPE` naming scheme that the rest of the networking code has left behind. The code that reads hero acks also expects named result and state values on several of these classes that do not exist yet. The hero packets should build again and use the same packet-type naming as the buddy, chat, present and guild packets. Each packet must still carry the same type code on the wire, so the client and server keep understanding each other.

Today every hero packet class, from GetHeroListReq through RandomPromotionHeroReq, sets `type` in its constructor by casting a `PACKET_TYPE.XXX_REQ` or `PACKET_TYPE.XXX_ACK` member to ushort. The other packet families are moving to the `PacketType` enum, with members named after the class, such as `Packet_HelpBuddyReq` or `Packet_GuildRaidBuffInfoAck`, always cast explicitly to ushort. The hero file is the odd one out. Everything that depends on it fails to compile until it follows the same convention.

The fix for the type codes is mechanical. Each constructor becomes `type = (ushort)PacketType.Packet_<ClassName>`. The class name is the key even where the old constant was phrased differently. HERO_STATE_REQ becomes `Packet_GetHeroStateReq`, HERO_RESURRECT_ACK becomes `Packet_ResurrectHeroAck`, and UPDATE_HERO_LEVEL_EXP_ACK becomes `Packet_UpdateHeroLevelAndExpAck`. That makes the mapping predictable and easy to grep. I could instead keep a `PACKET_TYPE` shim that aliases the new enum. That would leave two parallel lists of codes that can drift apart, so I'd rather have one source of truth.

The second gap is the named result values that hero handlers probably compare against. I'll nest them in the ack classes they belong to, so callers write them as `GetHeroDeckAck.Result.EXPEND` and not through some shared global. GetHeroDeckAck gets `Result` with `EXPEND = 100`. SetHeroDeckAck gets `NO_HERO_IN_DECK = 1`, followed implicitly by `EQUAL_HERO_IN_DECK` and `EQUAL_ADVANCEMENT_HERO_IN_DECK`. UpdateHeroLevelAndExpAck gets `NOMASTER`, `MASTER` and `NEW_MASTER`, starting at zero. PromotionHeroAck gets `promotionResult` with `PROMOTION_RESULT_SUCCESS`, which is zero. The lowercase name is unusual, but it is what callers will spell.

AddHeroAck's create-type enum gains `EMPTY` as an alias of `CREATE_HERO_UNKNOWN`. Because it is an alias, no existing member shifts value. Adding it as a new trailing member would have given it a fresh value and been wrong. The global result codes and the guild-grade result live in separate small enums. The hero handler needs a couple of defaulted parameters and the grade comparison against `fcE_GRADE_TYPE.Legend`. None of that belongs in this file.

The edge case I care about most is wire compatibility. Each `PacketType.Packet_X` value must equal the number the old `PACKET_TYPE` constant produced, or the server will misroute hero traffic silently. That still needs a look against the enum definition, especially for the renamed pairs listed above. The new result values also have to match what the server writes. The `result` fields are bytes, so callers comparing against these enums will probably need casts. Deserialization itself doesn't change.

A test should construct each hero Req and Ack and assert that `type` equals the expected `PacketType` member cast to ushort. It should also check that Req/Ack pairs stay distinct. It should pin the explicit numeric values of the new result enums, including `EXPEND` at 100 and `NO_HERO_IN_DECK` starting at 1. Finally, it should confirm that `EMPTY` compares equal to `CREATE_HERO_UNKNOWN`.